When a customer logs into the self-service portal and opens the bill outstanding report, any bills entered as opening balances for that customer are left out. Only bills raised as ordinary vouchers of the listed kinds appear. A customer carrying balances from before the company moved onto the system therefore sees an incomplete list of what it owes, which undermines the portal as a statement of account. Opening bills that are still unpaid should appear in that report with their bill number, bill amount and outstanding amount, like any other open bill.

The CVSS_BillOutstanding query groups et_bill_outstanding rows by bill_id. It keeps only bills whose own row, where vid equals bill_id, has a vtype in the quoted list passed as @4. The bill amount and due date come from that same vid = bill_id row. An opening bill saved through SaveOpeningBillsOutstanding carries vno 'Opening', and its row probably does not have vid equal to bill_id, or has a vtype outside the portal's list. That is the likely reason it fails the membership filter, and why even if it got through, its bill_amount would sum to zero.

I'd rather widen the existing query than add a second query and merge the results in code. Every place that identifies "the bill's own row" needs to accept vno = 'Opening' as an alternative. That covers the due_date and bill_amount cases and the subquery. The subquery must now select o.bill_id rather than o.vid, because for an opening row the id it belongs to is bill_id. The outstanding sum and the HAVING clause that drops settled bills stay as they are, so a fully paid opening bill still vanishes. Later receipts against an opening bill share its bill_id, so they still net into outstanding_amount without adding to bill_amount. The comment above the query should say that opening bills are included.

The test builds the whole path. It creates a customer with an email, saves one opening bill (SO-17, debit, 12500), connects the customer to the portal, logs in with the default password, and calls CVSS_Report with report_type BillOutstanding. It then pins that exactly one row comes back with bill number SO-17, bill amount 12500 and outstanding 12500. That checks both that the bill is listed and that its amount is counted rather than shown as zero. Making the party id unique per run keeps the test independent of other data in the shared company.